The member campaign section stops building now that the service proxy and shared models libraries have been updated. Both namespaces are imported here, so bare names like Campaign, Coupon and CouponPrint are ambiguous between the proxy class and the model. Several enum members and types it uses have also been renamed or merged, and the alert helper's multi-action call has a different shape. I want this screen compiling again against the new libraries, with the same behaviour for loading campaigns, giving and revoking coupons, manual gains, manual codes and reprints.

Right now this section calls proxy methods through short names: Campaign.GetList, Coupon.GetActiveList, CouponPrint.Create, Gift.Get, ReceivableGift.GetList, ManualGain.Get, Member.SetCampaignCodeToMember and others. It also builds model objects with the same short names, such as new CouponPrint, new Coupon, new CouponRevoke and new CampaignCode. The fields _campaigns and _selectedCampaign are typed as plain Campaign. With both ApolloServiceProxy and Models imported, every one of those names now resolves to two types, so the compiler rejects them.

The smallest fix that does not depend on import order is to fully qualify on both sides. Proxy calls become ApolloServiceProxy.X.Method, and model types become Models.X. I could add using aliases at the top of the file instead, but the same short name is used for both roles on a single line (CouponPrint.Create(new CouponPrint())). One alias cannot serve both meanings, and the qualified form makes each call's role obvious at a glance. Dropping one of the imports is also out, because the file really needs both.

The enum renames come next. Activeness.InProgress becomes OnlyActives, and IrrelevantDescending becomes All. The comment above that call says current campaigns are fetched as in progress, while old ones are fetched without an activeness filter and filtered further down. OnlyActives and All probably keep that split. The old name also carried "Descending", though, so I need to check whether anything downstream relies on the order of the old-campaign list. The coupon-revoke SMS check moves from TriggerType.CouponRevoke to SmsTriggerType.RevokingACoupon, and the placeholder becomes TriggerPlaceholder.RevokingDescription. If those map wrongly, the notice that the typed description will reach the member simply stops appearing, with no error at all. UserLevel.Admin is now Administrator, and this matters in three places: the manual-gains tab visibility, the recalculate guard, and the manual-gain entry guard. LimitType.CampaignCode and PointGainingTypes.Receipt/LotteryCampaignCode fold into PointGainingKinds.Code, Receipt and LotteryCampaignCode. Since PointGainingKinds on the campaign point is compared as an int, I have to be sure the new members carry the same integer values as the old ones. Otherwise the manual-gains and manual-code rules would quietly change.

AlertManager.ShowAlert no longer takes two AlertAction arguments the way these two dialogs pass them. I wrap the Close and primary actions in an array, keeping their order and their true/false flags, so Close stays first and the give action stays second. The bodies of the async handlers stay unchanged. Other screens are being updated for the renamed ShowAlert parameter names and for autoCloseAfterAction. The calls in this file are positional, so only the multi-action ones need touching here.

Edge cases to keep intact. The print record is still written before printing is attempted. Reprints still build a minimal Models.Coupon with only CampaignId and CouponNumber. The revoke flow still creates the CouponRevoke around _selectedCoupon.Entity and then logs a print. And _campaigns?.FirstOrDefault must still match on Id after the field becomes List<Models.Campaign>.

For verification, the build is the first gate. Beyond that, a test should pin down that the current/old toggle requests OnlyActives and All respectively. It should check that non-administrators do not see manual gains on type 0 campaigns, or on Code or Receipt campaigns. It should confirm the manual-code dialog opens only for Code and LotteryCampaignCode, and that the SMS description notice appears only when a RevokingACoupon template contains the RevokingDescription placeholder.